The skills test fixture reaches into EngineHost's private scene table by reflection to wrap the map scene and bolt a CameraShaker with two shakes onto the main camera. Setup should not depend on engine internals or add camera state the tests never asked for.

Right now SkillsFixture, after building the round with PlayFixture.Round and running the optional rows callback, pulls the private static `_scenes` dictionary out of EngineHost through reflection. It grabs the map scene's Action and re-registers PlayFixture.Map with a wrapper that runs the original scene and then adds a CameraShaker to "Main Camera" with two Shaker.Data entries of time 0.2f. The comment says this mirrors what the real scene sets, since the round adds only a blank shaker. That ties the fixture to a private field name and a wrapping trick that throws if EngineHost changes how it stores scenes.

I'm dropping the whole block and letting the map scene run as PlayFixture builds it. The reflection is brittle, and it's better for each test to set up camera shake itself than for every skills test to get it. The rest of the setup, like the FxShield and Car1 prefabs, stays as is. I still need to check whether any skill test depends on the two 0.2f shakes. Those tests should now fail or be changed to set the shaker up themselves, and a test should confirm the fixture still loads the map scene without touching `_scenes`.